The Badge popup's text field is named Text2. The name is unclear and reads like a leftover next to the Form's own Text property. Other unclear names nearby include IniP, and a variable called mouse that actually holds the wheel setting. These names should say what they hold, so the code is easier to read and maintain.

Badge is a borderless Form. It keeps the string to draw in a public field, Text2, and paints it centred in white in its paint routine. App.ShowBadge assigns that field before sizing and placing the badge near the pointer. The name says nothing about its role. It also sits awkwardly beside the inherited Text property, which a reader might expect to be the one drawn. I'm renaming it to Message. Reusing Text is the alternative the class itself suggests, but it would change what the Form reports as its window caption. A plain, distinct field keeps painting separate from that. Behaviour stays the same: the same string is drawn with the same font and format.

Every reference has to follow the rename. That means the DrawString call in Badge and the assignment in ShowBadge. I'm making the related cleanups alongside it. IniP becomes IniPath. AppTests reaches that field by reflection through a string name, so the string must change too, or the static constructor will fail at runtime rather than at compile time. In Read, the local mouse becomes wheel, since it is filled by query 0x0068. Probably the only check needed is that the build succeeds and the existing tests still find IniPath.